In the opportunity global edit dialog, picking a contact with the contact picker breaks when the contact field is set as mandatory. Its contact drop-down then holds only the blank line, with no remove item, and the postback handler fails instead of selecting the chosen person. The same fault shows up in the cases global edit tab. Picking a contact should work whether or not the field is mandatory, and the picked contact should end up as the drop-down's selected value.

When the picker posts back, btnPickupContact_Click reads the key from SelectedContactKey and looks up the entry name. It then checks ddlContactName.Items[1] against the remove-item key to decide how to rebuild the list. That read assumes the list has at least two entries. That only holds when the tab binds the list with a blank line followed by the remove item. A mandatory contact field gets no remove item, so its list can hold the blank line alone, and Items[1] is out of range. The fix is to test Items.Count > 1 before reading Items[1]. I prefer that over always adding a remove item, because a mandatory field should not offer one. With fewer than two items the code goes down the non-remove path, which should add and select the picked entry. That is worth checking while I am there. The cases tab has the same Items[1] comparison against RemoveItemKey, so it needs the same guard, and its stale comment about the two-entry assumption should be rewritten.

For the opportunity tab, the test builds a drop-down holding only a blank item and sets it into the tab's fields through reflection, along with the hidden key and abAccess. It then invokes the handler and asserts that the list's SelectedValue equals the inserted individual's key. A matching test marks ContactName mandatory for cases and drives the real dialog through the same steps.